The integration test that drives the running program's repository API still sends an xrfkey query parameter and matching header. The repository now rejects calls that name no user. The test should identify itself as the seeded API service account so the about and stream checks pass.

Right now the test builds an HttpClient from a handler that presents the client certificate. It adds an "X-Garvovex-Xrfkey" default header with the value 0123456789abcdef, and it appends the same key as an xrfkey query parameter to the about and stream URLs. It then retries until it gets a response or the program exits. The repository now requires every call to name a user, so these anonymous requests fail, and the Contains assertions on "buildVersion" and the Everyone stream never see the bodies they expect.

I replace the xrfkey header with an "X-Garvovex-User" header of "UserDirectory=INTERNAL; UserId=sa_api", the seeded API service account. I also drop the query parameter, because keeping a key in the URL with no matching header seems pointless. I'm assuming sa_api exists in the seeded root, which still needs a look. The test should still show that both endpoints answer over the client certificate, and that the stream list, as that user sees it, includes Everyone.